Modal dialogs shown by the presenter, namely the export progress window and the warning box behind ShowMessage, are never disposed after they close. Each one stays alive until the finalizer collects it, possibly on another thread while it still refers to its owner. They should be released as soon as the user closes them.

In the presenter, the export path casts p_obj to ExportProgressView and calls ShowDialog. The form is never disposed. A form shown modally is not disposed when it closes, so its handle and its tie to the owner stay alive until the finalizer runs. ShowMessage has the same problem: it builds objSysWarningBox, shows it, and only logs errors. I want each dialog released once ShowDialog returns. The main view does the same for its add-file dialogs, and the tab view does it in its own ShowMessage.

For the progress form, a using block around ShowDialog is enough. In ShowMessage the box is declared before the try, so I add a finally that disposes it when it is not null. That covers both a failure after the box is built and the normal close. It also keeps the logging catch. A test should check that the shown dialog is disposed after it closes.